When the debug log is switched on (IsOutPutDebugLog set to true), debug output should land in a Log\Debug folder beside the running program. Under Mono it does not: the program's folder is taken from the running process, which there is mono itself, so debug files go next to the runtime instead. Our test sandbox has only avoided this by forcing the debug folder through the ForcedDebugFolder setting. Please make the debug log find the program's own folder under Mono as well, and cover it with a test that uses the real default location.

Once `Logging` has decided the debug log state, it takes the parent folder from `Process.GetCurrentProcess().MainModule.FileName` and passes it to `SetDebugLogActionState`. The comment says this is deliberate: the running executable's folder can differ from this assembly's folder. On .NET Framework the main module is the host program. Under Mono the process module is the mono binary, so `parent` ends up as mono's install folder and Log\Debug is created or looked for there. In the test sandbox this was hidden because the generated settings wrote `IsOutPutDebugLog` as false and pointed `ForcedDebugFolder` at Root\Debug, so the default path was never exercised.

The program is better named by `Assembly.GetEntryAssembly()`. Its `Location` is the managed program on both runtimes. I still want a fallback, because the entry assembly can be null. Code loaded into a secondary AppDomain, as `NeoSandbox` does with `AppDomain.CreateDomain`, is probably such a case, and unmanaged hosts may be too. Falling back to `typeof(Logging).Assembly` keeps the old intent, which was to stay near the running program. I could make `ForcedDebugFolder` the answer everywhere, but that only papers over a wrong default for every Mono user who never sets it. Reading `AppDomain.CurrentDomain.BaseDirectory` is another option, but it shifts the meaning away from "the running program" for ordinary processes. So I keep the existing comment's meaning and only fix how the folder is found.

On the test side, `NeoSandbox` gets a `debugLog` parameter that writes `IsOutPutDebugLog` as true or false, and the `ForcedDebugFolder` line goes away so the real default is used. `AppendOperationLogs` then calls `Logging.Debug("debug-line")` and lists the files in `Path.Combine(Common.GetNeoRoot(), "Log", "Debug")`. If there is exactly one file it returns that file's text; otherwise it returns a count message, so a wrong count shows up clearly in the failure.

`OperationAndExecuteLogsAreWrittenToTheDailyFiles` builds its sandbox with `debugLog: true` and asserts that the third string contains "debug-line". That ties the debug file to Log\Debug under the neo root, beside the programs. If the folder were resolved to mono's directory, `Directory.GetFiles` would probably throw or find nothing, and the test would fail. The other sandbox users keep the default of false, so their debug logging stays off.